In this live-view file, camera property IDs appear as raw hex literals such as 0x01000415u, 0x0000050Eu, 0x01000513u and 0x00000510u. They appear both in the initial property reads and in the property-changed handler. A reader cannot tell which camera property each branch reacts to, and a mistyped ID would go unnoticed. The project is replacing these literals with the SDK's named property constants across its forms. This file should read the same way, with no change in behaviour.

Right now, when the controller is set up, this file asks the camera for a few properties by raw ID: 0x01000415u, 0x0100050Du, 0x00000104u and 0x00000510u. Later its changed-event handler compares e.PropertyID against 0x0000050Eu, 0x01000513u and 0x00000510u to update lvAfMode, evfViewType and recordStatus. The values themselves are fine. The problem is that nothing in the code says what they mean, and the same number for the record status appears twice with nothing tying the two uses together.

I'll replace the IDs that have a clear EDSDK name with that name. 0x01000415u becomes PropID_TempStatus, 0x0000050Eu becomes PropID_Evf_AFMode, 0x01000513u becomes PropID_Evf_ViewType, and both uses of 0x00000510u become PropID_Record. The other forms are getting the same treatment, using the EDSDK class directly or fully qualified as EDSDKLib.EDSDK, so it makes sense to use the SDK's constants rather than a local enum. I'll leave 0x0100050Du and 0x00000104u as literals for now because I'm not sure which constant they match. A wrong name would be worse than a bare number. The same goes for the comment that mentions ID 0x104.

I need to confirm that each EDSDK constant really has the value of the literal it replaces. I also need to confirm it has a type that compares with the uint PropertyID and passes to the PropertyChangedEventArgs constructor without a cast. Since behaviour should not change, a test should check two things. The startup reads should still request the same IDs, and a changed event carrying each of these IDs should still update lvAfMode, evfViewType and recordStatus the way it does now.